The fragment-building code calls helpers that are hard to read and review. Fragment helpers go by names like `A` and `a`, with overloads that differ only in letter case. The scale lookup and document opener have equally unclear names. Fragment parameters are read through method-call accessors like `Label()` and `Length()`, although they are plain values. Readers cannot tell from a call site which step resets a fragment, which writes variables or parameters, or which hides helper objects. I want these calls to read clearly at the call site. Fragment creation, fixing and property assignment must behave exactly as they do today.

Each builder in this class follows the same steps. It creates a `Fragment3D` from `this.parameters.Label()` and passes it to `FragmentInitializer.A` before it reads variables or fixes the fragment to an LCS. It then regenerates the fragment and applies properties. The point-to-point variants divide the distance between two points by a coefficient from `ScaleCalculator.A(document)` to get a length in meters. Properties go through three private methods. Each builds the same array from `BuildPropertyPairs` and then calls one of `FragmentInitializer.A(fragment, document, assoc)`, `FragmentInitializer.A(fragment, assoc)` or `FragmentInitializer.a(fragment, assoc)`. All three then finish with `FragmentInitializer.a(fragment)`.

That last group is the real readability problem. `A(fragment, assoc)` and `a(fragment, assoc)` have the same shape and differ only in case. Yet `ApplyProperties` and `ApplyEndProperties` clearly mean them to do different things. One call name also covers a one-argument reset, a two-argument parameter write and a three-argument variable write. A reviewer cannot tell from the call site what happens to the fragment. I plan to route each call through a name that says what it does, on fragment and document helpers under `App.Controls`:
- `ResetOperation` for the single-argument initializer
- `SetVariableValues` for the document-aware write
- `SetParameterValues` and `SetParameterValuesStrict` for the two parameter writes
- `HideHelperObjects` for the trailing call
- `DocumentExtensions.GetScale` for the scale lookup
- `DocumentOpener.OpenDocument` in `DocumentHost`, replacing `a.DocumentFactory`

Each new name maps one to one onto an old call. The arguments and their order stay the same, so behaviour should not move. One option is to rename the old helpers in place and keep the call-site shape. I prefer explicit, fully qualified calls with distinct names, because they end the case-only split between overloads for good.

The parameter accessors need the same treatment. `Label()`, `Description()`, `Length()`, `LengthTolerance()`, `Height()`, `Depth()`, `Radius()`, the tolerances, `Name()` and `Units()` only return values. They should be read-only properties on `IFragmentParameters`. Every use in this class changes: the anchor-point switch, `BuildPropertyPairs`, the description fallback in the connector fix, and every fragment constructor. `DocumentHost.OpenDocument` reads `Label` as well. The interface change also affects every implementer and every other caller. I still need to search the whole project for those, since a missed site will fail to compile.

A few details must survive the change unchanged:
- Anchor points keep their exact signs and halves per `ItemKind`. For example, `Code4` uses the negative `LengthTolerance` over 2 and the positive `Length` over 2, and `Code9` has a zero x.
- The description fallback still uses `string.IsNullOrEmpty`, not the whitespace check from the other overload.
- The length variable is still written only when `GetVariableValue(lengthVariableName, true)` returns non-null.
- `ModelTypeConverter.A` keeps its unclear name. It is outside this step, and I will leave it for a separate pass.

For tests, I want to pin down that `BuildPropertyPairs` returns the same keys in the same order, with values taken from the parameter properties. That includes the `Units` description fields, `Id`, the `Guid` string and `FilePath`. A second check should compute each `ItemKind` anchor from known `Length` and `LengthTolerance` values. Where a document can be opened, I would also check that a fragment built from two points gets the same length variable as before. That confirms `GetScale` returns the same coefficient that `ScaleCalculator.A` did.